The camera-follow code in PlayerCamera turns angles between degrees and radians with bare literals, 57.29578 and 0.017453292, and relies on comments to say what those numbers mean. That makes the yaw and spherical arm-offset math harder to read and easy to get wrong when edited. The conversions should use Unity's named degree/radian constants so the intent is obvious without explanation. Camera behaviour must stay exactly the same, and the comments on the 180° offset and the arm geometry should be kept.

PlayerCamera builds two yaw candidates. yaw1 comes from orientation.eulerAngles.y plus 180. yaw2 is 180 plus the atan2 of the character's movingDirectionVector x and z, scaled by 57.29578 to get degrees. It then places the camera at a spherical offset from the character: armLength times cos/sin of armPitch and armYaw, each multiplied by 0.017453292 to turn degrees into radians. These two literals are only readable because the comments spell out what they are. That is fragile: a typo in a digit would go unnoticed.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad. Their values match these literals to float precision, so swapping them in changes no behaviour. I prefer them over a private constant in this class: the engine names are the recognized idiom, and they need no upkeep. The comments then drop the "converts radians to degrees" and "radians per degree" parts, which the names now say. They keep the useful facts: why there is a 180 offset, so moving along +z gives yaw 180 and a -z offset, and the worked example that with length 7.5 and pitch 40 the camera sits about 4.82 up and 5.75 back.

Nothing else in these spots has to move. The pause branch, which lets armYaw integrate but freezes the transform and FOV, is untouched. Other bare 57.29578 or 0.01745 literals elsewhere in the project probably deserve the same treatment and need a look. A test could pin the arm offset for length 7.5 and pitch 40, which should come out near 4.82 vertical and 5.75 horizontal. It could also check that movement along +z yields a yaw of 180.